The data-access classes name their local variables in ways that hide what they hold. A row looked up by ID is called ORDER even when it is a safe or a debit line. Its replacement is ORDER1, an invoice is faturaa, and one variable has the same name as its type, DebitLines. Other classes use long generated names or throwaway ones like ff, temp and bbb. This makes each method harder to read and review. I want names that say what each variable is, used the same way across these classes, with no change in behavior.

Each method in this class follows a few shapes. Delete methods load the tracked row by ID with Where(...).FirstOrDefault() and pass it to Remove. Update methods load the tracked row and copy fields onto it, except updateDebitLines, which removes the row and adds a freshly built one. Insert methods call Add and keep what it returns. The logic is fine to read, but the names are not. The tracked row is ORDER everywhere, though none of these entities is an order. The new DebitLines row is ORDER1. The invoice fetched in the SAFEFICHIES methods is faturaa, one letter off the parameter fatura. In InsertDebitLines the local is named DebitLines, the same as its type.

The fix is a naming convention, applied the same way here and in the sibling classes that change with this one. The row fetched from the context by the caller's ID becomes stored. The entity returned by Add becomes added. The row built to replace a removed one in updateDebitLines becomes replacement. The invoice becomes invoice. The other classes get the same treatment: the BANKS, BANKACCOUNTS and ILCE_TABLE methods, the FICHES delete and line rebuild (where ff, temp and irb become stored, newLines and incoming), and the stock import (whose odd set names and bbb become storedBarcodeStocks, storedMainStocks and importTime). One vocabulary across files matters more to me than the best word in any single method.

I am keeping this a pure rename. Another option would be to pull the repeated lookup-by-ID into a shared helper, but that changes structure and spreads the review across every caller. Here the goal is only that each method reads correctly where it stands. So every expression, condition, Remove/RemoveRange order and SaveChanges call stays exactly as it is, and only the identifiers change.

Collisions need care. InsertSAFEFICHIES already has a local named added for the Add result, so the invoice inside it cannot take that name. invoice is free there and in deleteSAFEFICHIES. stored does not clash with the parameter fatura, and the lambdas use x and y, so nothing is captured differently. In InsertDebitLines, renaming the local to added also removes the type/variable name overlap. In updateDebitLines, stored and replacement are distinct, so the Remove and the Add still refer to the objects they did before. In deleteSAFEFICHIES, the null check on the stored row's InvoiceID and the invoice lookup keep their current operands. Only the variable receiving the lookup is renamed.

Every use of each renamed local has to move with it: the field assignments in updateSAFES, the RemoveRange over stored.SAFELINES, and the PAYMENTTYPE and STATUS writes on the invoice. The existing comments already describe roles, not variable names, so they stay as they are. A missed occurrence would fail to compile, not change behavior silently, which is part of why a rename this wide is reasonable.

Since nothing behavioral changes, tests should pin down the current behavior so this change can be shown to preserve it. Insert methods should return the added entity with its generated ID set after save. updateSAFES should copy exactly its listed fields. updateDebitLines should remove the old row and add a new one carrying the copied values. Deleting a SAFEFICHIES should remove its lines and header together and reset the linked invoice. Inserting one should mark the invoice only when AMOUNT exactly equals TAXEXAMOUNT and leave it untouched for a partial amount such as 40 against 100. If those pass before and after, the rename is sound.